The main menu scene that the tests build has no pioneer panel, so swiping to page through pioneer classes cannot be checked where players actually do it. The slide test works around this by assembling its own loose panel and GameData by hand. It should instead exercise the panel inside the real main menu, reached through the normal scene transition, so the test covers the real wiring.

Right now PioneerSlideTests builds a GameCore object with GameData and loads the PioneerSkills resource itself. It then makes a bare PassiveSkillsPanel with PassiveSkillsPanelHandler and a ClassSlideToucherHandler, and links the two by hand. That checks the paging logic but nothing about how the panel sits in the menu. CreateMainMenuScene has to build the panel itself, under MenuCanvas, as a GameObject named "PassiveSkillsPanel" carrying both components, with the slide handler's PassiveSkillsPanelHandlerRef pointing at the panel handler. I also need to extend its doc comment to mention the panel.

The test should start the game the way other menu tests probably do. That means registering "MainMenu" with Program.CreateMainMenuScene, calling Program.CreateFirstScene, stepping once, transitioning to MainMenu through TransitionManager, and running the scene briefly. It then finds the panel by name and reads the panel handler through the slide's reference, so the linkage itself is under test. Building the full menu may log errors from unrelated pieces, so I set EngineHost.RethrowExceptions to false. The assertions stay the same: one page per drag past 30 px, left goes forward and right goes back, wrapping past the first class, starting from the equipped class.